Letters brought in from PES files are built differently from designs opened directly from a PES file. The PES-open path gives each graphic the file's stitch points and stitch info and marks its stitches as current, but the letter import only copies the path. Imported letters should carry the same stitches as an opened PES file, and both paths should stay consistent.

Right now the PES-open loop in TopForm turns each non-empty block from ReadPESFile into a graphic. It sets ColorNumber and Color from the block's ColorIndex and turns off AddStitchesToLines. For every point it fills PathPoints, PointTypes ("EndPoint"), NodeSnaps, StichLinePoints and StitchLineInfo, and then it sets StitchesNeedUpdate to False. ImportPESLetters copies the first part of this but stops after NodeSnaps. Its parts therefore have no stitch points or stitch info, and StitchesNeedUpdate is never cleared. The two copies have simply drifted apart.

I'll move the full construction into one function, CreateGraphicFromStitchBlock, in the PES module, and call it from both places. That keeps the loader rules in one spot so they can't drift again. Patching ImportPESLetters alone would leave the duplication in place. Both callers keep their own skip of empty blocks and their own ID assignment or ChildGraphic insertion. A test should import a letter PES and check that each part's StichLinePoints and StitchLineInfo counts equal its PathPoints count and that StitchesNeedUpdate is False. It should also check that opening a PES file produces the same graphics as before.